The local variable that holds the spawned effect, when this object is destroyed, has a name that doesn't say what it holds. Please rename it to something that clearly means the explosion, so the method is easier to read. Gameplay must stay exactly as it is.

When this object goes, the method destroys its own gameObject. It then instantiates a prefab from the bum array at the object's position, picking the index with Random.Range(0,2). It scales the new instance to 0.1 on every axis and schedules it for destruction after 2 seconds. That instance is stored in a local called pried. It is unclear what that name is meant to convey, because nothing about it describes the spawned object. The neighbouring name bum suggests an explosion, so I am renaming the local to vybuch to fit that theme and to say what the object is.

The variable is local to this method, so the rename only touches its declaration and its two uses in the scale and Destroy calls. Nothing outside the method should need a change. I am not changing the prefab selection, the scale, the delay or the existing comment about the Range bounds, because that logic is outside a naming cleanup. There is no behaviour to test. The only real check is that the script still compiles and that the explosion still spawns, shrinks and disappears as before.